Two query methods in the Callemex.Asm data layer copy the result of DataAccessor.ExecuteDataSet into a local variable named ds and then only return it. The supplier-category query and the supplier search should return the result directly, with the same behaviour, so the code is shorter.

Two query methods end the same way. One selects supplier categories from BAS_A1 where BAS_A1_20 is '013'. The other builds a filtered query whose WHERE clause starts with PVD_A1_110='0', to keep only non-deleted suppliers. Each calls DataAccessor.ExecuteDataSet(sSql), stores the result in a local DataSet ds, and returns ds on the next statement. Nothing reads or changes ds in between, so the local only adds noise. I will return the ExecuteDataSet call directly in both places.

The SQL text, the parameters and the return type stay exactly as they are. The methods return the same object and pass on the same exceptions, so callers need no change. I am leaving the string concatenation that builds sSql alone, since rewriting it would go beyond this tidy-up. No new test is needed. Existing tests, if there are any, should still pass, confirming both methods return the DataSet from DataAccessor.